The sync code sets the `action` field of `ChangeAction` with bare integers. Its doc comment lists codes (Added 0, Changed 1, Deleted 2) that no longer match what the sync code uses. Callers need named, documented action codes so the meaning of each value is clear and stays consistent.

Today `ChangeAction` is a plain struct with `id`, `fid` and an int `action`. The only description of `action` is a comment saying added is 0, changed is 1 and deleted is 2. The sync flow actually works with update, modify/get, add/put and local-delete actions numbered 1 to 4, so the comment misleads anyone reading it. Every caller has to remember the literals.

I'm adding named int constants on the struct itself. Turning `action` into an enum would alter the field type and the constructor signature. These values are probably stored or passed between sides, for example in the sync log, so a type change would ripple further than I want. I'm also adding `ACTION_*` aliases so the protocol-oriented names resolve to the same numbers. The comment will just point at the constants, which keeps it from drifting again. Note that 0 is no longer a named action here. The related item classes get their own named codes too.

Call sites that pass literal action numbers still need a look and should switch to the names. A test should pin each constant's numeric value and check that each alias equals its base code. That way a renumbering can't silently break data that is already stored.